The inventory not-counted screen no longer builds. Its references to the count enum use member names that no longer exist on clsInventario.eInventario_Contagem, whose counts now go by numbered names, the same ones other inventory screens use. The screen should compile again and behave as before. Fetching uses the first count, and registering uses the first or second count according to the radio selection.

The screen calls clsInventario.Pegar_Nao_Contados with PrimeiraContagem, whatever count the radio group shows, as its comment says. Registrar_Nao_Contados gets PrimeiraContagem when radioGroup_Contagem.SelectedIndex is 0 and SegundaContagem when it is 1. With any other index nothing is registered, but Atualizar_Grid still runs. The enum's members are now numbered, and another inventory form, which passed Contagem_01, is also being moved to pass Contagem_1 to Registrar_Contagem_Soma. So these old names are the only reason this file fails to build. The fix is to map PrimeiraContagem to Contagem_1 and SegundaContagem to Contagem_2. I will not add aliases on the enum, since every other caller is being moved to the new names anyway.

I am keeping the meaning exactly as it is. The not-counted fetch still always uses the first count. The third radio item still registers nothing. Neither of those is mine to change here, and the surrounding comments describe that behaviour. I should still check in the enum definition that Contagem_2 exists and stands for the second count, and that the underlying values are unchanged if anything stores them as integers. A test should confirm the build. It should also confirm that index 0 and index 1 register the first and second counts, and that the fetch still returns first-count data.